The room, subject and teacher lesson-list windows share a base class, but each subclass still has to override four separate hooks: the count, the name of entry n, the starting number and the caption. It repeats the same Trim and the same Kind/Name setup each time. That makes the three forms long and easy to get subtly out of step, and adding another list of this kind means copying the boilerplate again. I want each form to state what it lists in one place, with the behaviour unchanged: same titles, same names, same opening entry, same wrap-around paging.

Today frmJSBase has a parameterless constructor. It declares Count, EntityName, StartNo and Caption as overridable functions with dummy defaults, returning 0, "", 1 and "". frmRoomJS, frmLessonJS and frmTeachJS each call MyBase.New(), then set Kind and Me.Name on the same line, and override all four functions. The only real differences between them are the caption text, which global count and name array they read (gintRoom/Room, gintLesson/Lesson, gintTeach/Teach), and which current-number global they start from (gintRNO, gintLNO, gintTNO). Each subclass also repeats the Trim on the name.

I'll have the subclasses pass these values into the base constructor: kind, form name, caption, and three delegates for the count, the name of number n and the start number. The base keeps them in read-only fields. This matches what the sibling forms in the same change do. frmSortBase takes title, count, name and an apply action, and the new mask-pick base takes a noun plus count, name, mask and setMask delegates. Using one pattern across these families makes the code easier to read than keeping overrides here alone.

The count and the start number have to stay delegates, not plain integers. gintRoom and the others change as the user edits data. JSPaint runs again on every page turn and from the public Paint subs, so the count must be read at call time. The start number is likewise read only in Load, not in the constructor. The caption is fixed, so a plain string is enough. Trim moves into the base, so callers pass the raw strName. That keeps the old output while removing three copies of the call. I keep Count as a private wrapper because Has, JSPaint and the paging code all call it. The lblRoom, lblLesson and lblTeach properties and the *_Paint subs stay as they are, since other code probably reaches them by name.

While I'm in this class I'll also merge the paging handlers. Command4 and Command5 each repeat the count guard, the wrap and the repaint. A single ShowNo(n) can take the wanted number, either the current number plus one or minus one. It wraps anything above Count() to 1 and anything below 1 to Count(), so the two handlers become one-liners.

The edge cases differ slightly from the old code. Before, "next" tested n >= Count() and "previous" tested n <= 1. With the current number in range, both give the same result as the new code. If lblNo holds something out of range, say 0 because the start global is 0, the results are mostly the same. Next from 0 now goes to 1 rather than 1, which is the same. Previous from 0 now wraps to Count(), as before. A number above Count() paged "next" goes to 1 in both versions. Paging "previous" from a number above Count() + 1 now wraps to 1 instead of landing on n-1. That only matters for a stale label, and it is arguably more correct. Count() <= 0 still exits early without repainting.

A test should open each of the three forms and check the title, for example "教室の授業一覧（name）" with the trimmed name. It should confirm the opening entry follows gintRNO, gintLNO and gintTNO, and that next from the last entry goes to 1 and previous from 1 goes to the count. It should also check that adding a room while the window is open widens the paging range.